Collecting the reward from a dead animal in the sphere world can crash when the randomly generated treasure already contains the same item as the animal's saved drop. Instead of failing, the player should get both amounts combined for that item.

In GivingRewardSphereOurWorldState, TreasuresManager.Generate fills the treasures dictionary from _deadAnimalData.Treasure. Then the first entry of _deadAnimalData.Outs gets put on top with Dictionary.Add. Add throws when the key already exists, so whenever the random treasure happens to roll the same item id as the saved out, the reward step fails. Stock.instance.AddAll and _bonusItem.MakeBonus never run, and neither does the Disappear animation that follows.

The existing comment already names the problem. Overwriting through the indexer would avoid the throw but would silently drop one of the two amounts, so I sum them. I read the current value with TryGetValue, which leaves existing at 0 when the key is absent, and then assign existing plus savedOut.Value. That works for both the new-key and collision cases. Only the first element of Outs is handled, as before. A test should cover a generated treasure that already holds the out's item id and confirm that the stocked amount equals the sum.